The Character setup code has redundant casts and parentheses. One wraps a whole texture-load expression that already yields a Texture2D. Another casts to BoxCollider just to set a name. This clutter makes the initialization harder to read and maintain. It should be cleaned up without changing behaviour, in line with the similar tidy-up across the other scripts.

In Character's initialization, the line that names the collider casts the result of GetComponent(typeof(BoxCollider)) to BoxCollider only to set name. Since name lives on the base Component/Object type that GetComponent already returns, the cast adds nothing. The texture assignment also wraps an already-cast (Texture2D)Resources.Load(...) in an extra pair of parentheses. Neither affects behaviour. They are just noise, and the same pattern shows up in ColorCircle, Tile and Weapon, which are being tidied alongside.

I'll drop only what is provably redundant. The following lines still set isTrigger and size, which are BoxCollider members, so their casts must stay. I could cache the collider in a local instead, which the Tile cleanup hints at, but I'll keep this edit minimal. It's purely cosmetic, so the thing to check is that it still compiles and the model still gets the "Box1" collider name and the train1 texture.